When I click a different element in the layout editor, the new one gets selected, but the handles of the element selected before stay drawn on the layout picture. The screen then shows two selections when only one exists. Only the element that is actually selected should show its handles.

Before returning the old keys, this method copies _SelectedObjectKeys into an array. It calls ToggleSelection for each key that WorkingPage.SearchElement still finds, and only after that does it clear the collection. ToggleSelection draws the handles straight onto pictLayout, outside a paint event. If a second draw does not actually remove what the first one drew, the old handles stay on screen. I plan to have ToggleSelection check IsElementSelected and, for an element that is no longer selected, invalidate the picture box rather than draw again. That repaint can only work if the key has already left the collection when ToggleSelection runs. So I move the Clear before the loop over the copied array. The copy still has to happen, and I rewrite its comment to give the new reason. Signal_LayoutSelectionChanged and the returned keys stay the same.

The test should create two rectangles and then click the first one. It should check that SelectedObjectKeys holds only the first key. It should then count gray pixels in each element's drag square: the first should have some, the second none.